The audit trail report leaves out patient audit history entirely, so changes to patient records never appear. Patient date fields that were empty before or after a change also make report generation fail. The report should list patient changes and show empty dates as blank text.

The method that assembles the audit report calls the section builders in the order their rows should appear: GetTRAuditReport, then blood unit finance, then local supplier, and so on. GetPatientAuditReport is never called, so patient history is missing. I'll call it first, which puts patient rows at the top of the table. Within the patient change loop, date columns are formatted by casting the cell to DateTime? before passing it to VBECSDateTime.FormatDateString. The existing comment already notes that a DBNull in the previous row makes that cast throw. The same applies to the new value, because a date can be cleared.

I'll pass the raw cell object to FormatDateString and let it turn DBNull into an empty string. That is cleaner than checking for DBNull at both call sites. I still need to confirm that an object-accepting overload exists and that it maps DBNull to an empty string. A test should cover a patient whose date goes from null to a value and from a value to null, and check that patient rows appear before the TR rows.